The database wrapper in the BelriVik namespace has no typed way to refer to the tables that store the user's last selection on the protocol-selection and vehicle-selection screens. Callers have to hard-code table and column name strings, which drift from the names the rest of the suite uses. I want table and column names for protocol and vehicle selections to be reachable from this class, tied to the suite-wide column names. I also want to open a database file without passing a password, since many callers use unprotected files and now pass an explicit null.

Today the class has an Open method that takes a file name and a password and tries to open the database inside a try block. Just above it there is a helper that joins a list with ";". The class has no named constants for the tables that remember the last selection a user made. Any code that reads or writes those tables has to spell out names like "LAST_MARCA" or "TIPO_VEICOLO" by hand. That is easy to mistype, and a mistyped name only shows up as a failure when the code runs.

The column names already exist suite-wide as constants on KSuiteGlobals.KSuiteStaticGlobals, with names such as COLUMN_TIPO_STRUMENTO, COLUMN_LAST_MARCA and COLUMN_LAST_ECU_TYPE. So I don't copy the literal strings. I add two nested static classes, SELECTION_PROTOCOLS and SELECTION_VEHICLES. Each holds a T_NAME with its table name, plus one const per column, and each column const is set from the matching KSuiteStaticGlobals constant. C# allows a const to be set from another const, so these stay compile-time constants and still work in switch cases and attribute arguments. If a global column name changes, this class follows it automatically. I still need to check that each COLUMN_* constant is declared as const and not static readonly. If one is readonly, these declarations will not compile, and I would have to use static readonly fields instead.

The protocol table is a narrower copy of the vehicle table. It has tool type, vehicle type, group, brand, the three ECU fields and the protocol. The vehicle table adds model, generation, code, type, fuel, year, version, CO2 figures, engine data and the power and torque units. Shared columns use the same global constants in both tables, so a query written against one lines up with the other. The table names are plain literals here because I don't know of any global that defines them. I'll search the project before settling on that.

The second need is the password. Most callers open files that have no password, so I add an overload Open(string FileName) that forwards to Open(FileName, null). It doesn't repeat any logic. The two-argument version still has to handle a null password the same way it handles an empty one. I need to check what it does today with null, for example whether it adds a password clause to the connection string only when the value is non-null. If it adds the clause unconditionally, null could produce a malformed string, and I'll guard it there. I also need to check that no caller passes a null-literal string in a way that makes the new overload ambiguous. Open(x, null) still resolves to the two-argument method, so it stays fine.

Other files probably need updating. Code that builds or queries these selection tables should switch from literal strings to the new constants. If the schema is created by code, its CREATE statements should use the same names. Callers that pass null for the password can drop to the single-argument form, though that isn't required.

For tests, I want one that opens an unprotected database through the single-argument Open and checks it returns true. I want another that confirms a password-protected file still opens through the two-argument form. A small test can assert that each new column constant equals its KSuiteStaticGlobals counterpart, and that the T_NAME values match what the schema creates. That way a renamed table fails in the test instead of at run time.